Specific insurance categories such as "Health Insurance", "Home Insurance" or "Auto Insurance" all come back with the generic insurance priority, because the broad "insurance" pattern claims them first. Each one should get its own priority. Any other insurance, such as "Pet Insurance", should still fall back to the generic insurance priority.

The essential-pattern loop returns on the first pattern that matches in table order. Because "insurance" (30) sits ahead of "health insurance", "auto insurance", "home insurance", "life insurance" and "renters insurance" (31–35), any name containing "insurance" stops at 30, so the specific entries can never be reached. The current comment even describes this shadowing as the behaviour. The existing test only asserts that Auto Insurance and Home Insurance get equal priority, which passes precisely because both collapse to 30.

The smallest fix is to move "insurance" below the specific entries so that specific patterns get checked first. I prefer that to a longest-match search, which would change lookup semantics for every group in the table. I also rewrite the comment to say that specific patterns come before broad ones. The "home" whole-name rule stays as it is, so "Home Insurance" still goes on to the insurance entries and does not stop at "home". Tests should check that Home Insurance gets Essential(33, true) and that Pet Insurance falls back to Essential(30, true). Other groups may hide similar ordering problems, so they probably need a look too.